When deleting a Rate Code and a concurrency conflict occurs, the retry after conflict resolution can fail again. That second failure currently escapes to the outer handler instead of giving the user the same clear "deleted by another user" message and a refreshed list. It should be reported consistently.

The delete path resolves change conflicts in a loop and then calls dataContext.SubmitChanges(ConflictMode.FailOnFirstConflict) to retry. The comment says anything that retry throws goes to the caller's catch, so a new conflict on the retry is handled by the outer catch (Exception), whose body I still need to read. That means the user may not get the same "This Rate Code has been deleted by another user." message, and the list view may not be refreshed.

I'll wrap just the retry in its own try/catch that shows that message with the "Delete Error" caption and calls formatListView(), matching how other failed deletes are reported. Keeping the handler local stops a retry failure from falling through to the generic outer handler. The comment should be updated to say a retry failure is reported like any other failed delete. A test should force a second conflict during the retry and check that the message box appears and the list is reformatted.